In multiplayer, when a remote player's character walks into or out of an environmental hazard zone, it interferes with the local player's hazard damage. A non-local player leaving the zone can stop damage that should still apply to the local player. Only the local player's own character entering and leaving should start and stop that damage.

When anything tagged "Player" enters the trigger, the enter handler stores it in player before checking charConnector.isMine. So a remote player entering overwrites player, even though no damage loop starts for them. The exit handler then only checks player != null. Any player leaving, local or remote, clears takEnvDamage on whatever player points to and calls StopTakingDamage. The likely result is that the local player stays in the hazard but stops taking damage, or the reference ends up pointing at someone else.

My fix is to read CharConnector straight from the collider and assign player only inside the isMine branch. In the exit handler I also require other.gameObject == player, so only the tracked local character stops the damage. The enter check alone is not enough, because the exit path has no isMine test. A test should have a remote player enter and leave while the local player stays inside, and confirm the local player keeps taking damage.